The fuel measurement enum's mass-based member is getting a new name, and the planning form that fills and preselects the fuel measurement combo still uses the old one. The form must follow the rename. Aircraft set to measure fuel by mass, in grams or kilograms, must still see those two choices offered and the right one preselected when the form opens.

Today the form adds three volume options (litre, gallon, US gallon) and then two mass options using FuelMeasurementType.Mass, paired with MassType.Gram and MassType.Kg. When the loop rebuilding the combo reaches a mass entry, it preselects it only if the aircraft's FuelMeasurementType is Mass and its FuelMeasurementMassType matches. Once the member is called Weight, both the option registration and that comparison must use FuelMeasurementType.Weight. I keep one name in both places: if the options were built with one value and compared against another, mass-based aircraft would silently fall back to whatever index the combo defaults to. This fits a wider tidy-up of aviation enums; AirwayDirection is losing Unset in favour of ForwardsAndBackwards in the same pass.

The volume branches do not change. One thing still needs a look: how aircraft settings are persisted. If FuelMeasurementType is stored by name rather than by number, saved aircraft will need a migration; if by number, the underlying value should probably stay the same. A test should build an aircraft set to weight-based fuel with Gram, and another with Kg, and check that the combo preselects the matching entry. It should also confirm that a litre-based aircraft still lands on its volume entry.